The buddy face mediator computes each list's `minIndex` by casting the integer list count to float before handing it to `Mathf.CeilToInt`. That appears in the buddy, recommend, black and waiting lists. The cast adds nothing and makes readers wonder whether float rounding matters there. The same pattern of redundant casts appears in other mediators. I want these calculations to read plainly, with no unneeded conversions. Behaviour must stay exactly as it is: every list must still get the same `minIndex` for every count, because the scrolling and index mapping depend on it.

In each of the four refresh paths, I take `list.Count` into `num` and set the wrap content's `minIndex` to `-(Mathf.CeilToInt((float)num) - 1)`. `CeilToInt` takes a float, so C# already converts an int argument to float without being told. The explicit `(float)` only states that conversion out loud. For any list count this class will see, the int-to-float round trip is exact, so the ceiling gives back the same integer. The comment above the first site says as much: a list of n rows spans realIndex 0 to -(n-1), and 7 buddies give minIndex -6. Dropping the cast therefore cannot move any index.

Another option the code suggests is to drop `CeilToInt` entirely, since the ceiling of an int count is just the count. I am keeping the call and removing only the cast. That keeps the expression shaped like its siblings in other mediators, such as the equip select grids. There the argument is `Count * 0.5f` and the ceiling really does matter for two-per-row layouts. In those places removing `(float)` is also neutral, because int times float already produces a float. Rewriting the formula itself would be a separate concern from tidying casts. Whatever `minIndex` a count of zero produces now, it produces the same afterwards, because this change alters no arithmetic.

The same cleanup is going into the cross-arena rank list, the equip, hallows, loyalty and treasure grids, and a few time calculations elsewhere. Each of those sites still needs its own look to confirm the operand types make the cast redundant. A test should pin `minIndex` for counts such as 0, 1 and 7 on each of the four buddy lists, with 7 giving -6. It should confirm the values match what the current code produces, and that `ResetAllItem` and the `blackIndex` branches run as before.